In the generated NorthwindTT record classes, the explicit IActiveRecord and IRecordBase forwarding members use parameter names that describe the wrong thing. GetInsertCommand, GetUpdateCommand, Save and GetSaveCommand take a string labelled as a property or connection-string name. Inspect(bool) has a flag called onlyColumns, and LoadFromPost(bool) has one called validateAndOnlyRequestedColumns or clearCollection. Anyone reading these wrappers, or their doc comments, gets a wrong idea of what they pass on. The names should say what the values mean: the acting user, a dirty-only flag, and a validate flag, consistently across every generated class.

Each of these members is a plain pass-through. The interface method takes one argument and hands it to the matching ActiveRecord base method, then returns the result unchanged where there is one. Only the parameter names are wrong, and they vary from class to class. Here the string is withPropertyName for the insert and update commands and conStringName for Save and GetSaveCommand. Elsewhere it is varName. The LoadFromPost flag is validateAndOnlyRequestedColumns in some classes and clearCollection in others. Some doc comments build on these names, for example "saves through the named connection string" or "whether only the requested columns are read". So the misleading names have already produced misleading documentation.

The fix is to rename the parameters to user, dirtyOnly and validate, so they describe the values the forwarding passes to the base methods. I also want to correct the comments that explain the old meaning. I am not changing any behaviour, because the wrappers still forward the same argument to the same base overload. In C#, parameter names are not part of the signature for explicit interface implementations, so callers compile the same way. Named arguments can't target these explicit implementations directly anyway. These classes come from a template, so the renaming has to be applied everywhere. That covers the files I can see and probably the template itself, which still needs a look, or the next regeneration will bring the old names back.

Nothing new needs testing. An existing save or load test through an IActiveRecord reference should still pass, which shows the forwarding is intact. A build check confirms every generated class still implements the interfaces.